The Studio entry point spells out the same "unexpected error" dialog twice: once in the dispatcher's unhandled-exception handler and once where a failed startup is caught. The two copies can drift apart. Both paths should show one identical message from a single definition.

Right now StudioProgram builds the same Ui.Error call, with the "Terjadi galat tak terduga:" text, the exception's Message and the "WelreLia Studio" title, in two places. One is the DispatcherUnhandledException handler, which uses e.Exception and then sets e.Handled. The other is the catch around startup, which uses ex and then calls app.Shutdown. If someone rewords the message or changes the title in one place and misses the other, users see inconsistent errors.

I plan a small local function, ShowError, taking an Exception and defined right after ApplyTheme. Both lambdas can capture it, and it keeps the helper scoped to this method instead of adding a class member for two calls. The Player entry point has the same duplication with its own title, so it gets the same treatment. Behaviour stays the same: e.Handled and the shutdown after a failed start are untouched. A test, if one exists, should check that both paths still produce the same text and title.